The workstation history tests have comments that begin with "Job 1:" and "Job 2:". These labels refer to some outside numbering that means nothing to a reader of the test file, and they will go stale. The comments should describe only the behaviour each test checks.

At present, two test comments in the Matrix.Tests.Workstation namespace start with a job number. One sits above the test of HistoryModule's start on a fresh folder, which creates the history at version 3 and keeps records on a later start. The other sits above the SqlQueryCommand and SqlQueryCommandParser round-trip through HistoryDataAccessor. The numbers probably came from a work breakdown that no longer applies. Nothing in the code links them to anything, and they suggest an order between tests that does not exist.

I'll drop the "Job N:" prefix and leave the rest of each sentence as it is. In the second comment that means capitalising "A". I won't rewrite the descriptions, because they already say what each test asserts. Test names and code stay the same, so behaviour can't change and no new test is needed. I should still search the other test files for the same prefix so the cleanup is consistent.